On lists where the selection highlight is turned off, tapping a row no longer selects it. Any screen that reads the tapped row back as the selected item gets nothing. Turning the highlight off should hide only the highlight. Taps should still select the row and raise ItemTapped.

Today CustomizableListView wires a propertyChanged callback on IsSelectionEnabledProperty. That callback maps false to ListViewSelectionMode.None and true to Single. With the mode at None, a tap still raises ItemTapped, but SelectedItem is probably never set. Code or bindings that rely on the selected row then stop working whenever a page disables the highlight. The flag was only ever meant to control appearance. The highlight itself is drawn by the phone renderers, which presumably read IsSelectionEnabled directly, though that still needs a look to confirm.

The fix is to make IsSelectionEnabled a plain bindable property with no callback and delete OnIsSelectionEnabledChanged. SelectionMode then keeps whatever the page sets, or the ListView default. I could instead force Single in both branches, but then the flag would silently override a page that deliberately sets None. The class summary should say the flag governs only the highlight. A test should set IsSelectionEnabled to false and check three things: SelectionMode is unchanged, a tap still sets SelectedItem, and ItemTapped still fires. It should also confirm that toggling the flag back to true changes nothing about selection.